The CRT startup types sit under the opaque namespaces `b` and `a`, with names like `a.jw`. Tests and runtime code that use them are hard to read. The types should get descriptive names so the module-loading code and its tests say what they deal with.

Today `Module1` and its tests refer to `b.LanguageSupport`, `b.Progress`, `b.ModuleLoadException`, `b.ModuleLoadExceptionHandlerException` and `b.ModuleUninitializer`. A test also uses `a.jw`, a 66-byte sequential struct that serves as the output buffer for `LongToWideString`. These names say nothing about what the types are for. I'm renaming the `b` namespace to `CrtImplementationDetails`, which matches what its contents do.

`a.jw` is really a wide-character number buffer, so it fits better as a nested `WideNumberBuffer` in `NativeArrays`, next to `WidePathBuffer` and `AnsiPathBuffer`. That lets me drop namespace `a` entirely.

Every reference must follow the rename. That covers the progress fields, the throw helpers, `InitializeDefaultAppDomain`, `InitializeUninitializer`, `Start`, `InitializeModule` and these tests. Otherwise the build breaks. The tests keep pinning the same behaviour: `InitializeLanguageSupport` raises `initializationCount`, and `Cleanup` wraps a nested exit failure with both the inner and the nested exception kept. Only the type names in them change.